The host's "trigger", "collide" and "leave" script commands each call the contact helper with a different message name and a small lambda that builds the contact argument, and "leave" passes dummy nulls. This is hard to read and extend. I want one shared path for the three commands, with the choice of Unity message and argument made in one documented place. Script behaviour must stay the same.

Right now each of the three cases calls Contact with its own message string, and "trigger" and "collide" also pass the tag from w[2] and a Func<GameObject, object>. The trigger lambda adds a Collider2D and the collide lambda wraps the object in a Collision2D. "leave" passes null for both, and Contact checks for a null tag before it builds anything. So the real decision is split between the switch and the lambdas, and "leave" gets its no-argument send only because of the null tag. I will let the three cases fall through to a single call that passes the command word w[0] and w.ElementAtOrDefault(2). Contact then branches on the kind. It returns early for a null component. For "leave" it sends OnCollisionExit2D with no argument. Otherwise it creates the tagged GameObject and sends either OnTriggerEnter2D with a new Collider2D or OnCollisionEnter2D with a Collision2D. I prefer this to keeping the lambda parameter because the lambda adds nothing once the kind is known.

Two edge cases. First, ElementAtOrDefault means a "trigger" or "collide" line with no tag no longer fails on w[2]. Instead it creates an object whose name and tag are null. That is probably fine, but setting a null tag needs checking against the engine's GameObject. Second, the "leave" call now uses the two-argument form of Engine.Send, so I still need to confirm that an overload or optional parameter exists. Tests should cover each command: the right message reaches the right object, the argument carries the tag, and "leave" sends no argument.